A thread task that pauses itself (a non-positive interval waits for RunNow) cannot be woken: RunNow from another thread blocks, because the paused task holds the object's lock while it waits. Separately, one RunNow between runs can produce an extra run. RunNow should wake a paused task, and one call should give exactly one run.

Today Pause enters the monitor on this, sets _isWait, and then calls _autoResetEvent.WaitOne, with or without the interval, before the finally exits the monitor. Any member that locks this, RunNow included, has to wait until the pause ends. With a non-positive interval the pause only ends when RunNow signals, so the two threads deadlock. I keep the stop check and the _isWait assignment under the lock and move the WaitOne after the monitor exit. I then clear _isWait and return the wait result. The doc comment now says that the lock is released before the wait.

The second problem is in the worker's own wait between runs. After AutoResetEvent.WaitOne(interval) it clears only _isPause, with no lock. The wake-up request, probably held in _continue, stays set. So the next pause seems to return at once, which gives one RunNow two runs. I clear _continue and _isPause together under the lock, so the wake-up is used once. The test should run a passive repeating task whose first run calls Pause(-1). A RunNow from another thread must return, and woken must be true. There must then be exactly two runs and the task must be idle. One later RunNow must give exactly three runs, not four.